The adapter code in the schematic compilation layer is hard to read. Local variables carry meaningless numeric suffixes such as ownerParameters2, parameter2 and parameterInfo2, sitting right next to the real ownerParameters. Some methods store a value in a temporary only to return it on the next line. This cleanup should leave behaviour exactly the same, with names that say what each value is, so that future maintainers can follow the parameter evaluation logic without confusion.

In the parameter evaluation block, a fresh ParametersProvider is built on each call so the owner's cached list stays untouched. The target parameter is put in first with AddOrUpdate. Then every sibling from ownerParameters is wrapped in a new ParameterInfo and added with TryAdd, and FormulaEvaluatorUtils.Evaluate runs on the result. The trouble is that the provider is called ownerParameters2, right beside the real ownerParameters. That reads as if it were a copy of the owner's list, when it is really a scratch set for evaluation. The loop variables parameter2 and parameterInfo2 say just as little.

I'll rename them to evaluationParameters, ownerParameter and ownerParameterInfo, which say what role each one plays. In DM_ImageIndex I'll return the result of BasicTypes.GetImageIndicesForObjects directly and drop the one-use imageIndex local. I'm keeping objKind, since it names the value from DM_ObjectKind.

Behaviour must stay the same. The order matters: AddOrUpdate comes before TryAdd so the target wins over a sibling with the same name, and siblings are still copied so evaluation writes only into parameterToCalcInfo. I'm keeping the existing comments, which still hold under the new names. The collectors in other files get the same kind of cleanup: clearer names, dropped redundant casts, and plain lambdas. No logic changes there either, so the existing tests should pass as they are. If anything, a test that the target parameter overrides a same-named sibling and that sibling adapters stay unmodified would pin down the behaviour the rename must keep.